The ngen custom action in the setup support installer fails in later phases (commit, rollback, uninstall) when the install phase failed before it saved the argument list. Those phases should simply find nothing to process. Also, ngen processes are left undisposed after each run, and they should be released.

In ngenCA, only the "install" command reads Context.Parameters["Args"], splits it on ';' and stores it in savedState under "NgenCAArgs". Every other phase casts savedState["NgenCAArgs"] to string[] and iterates over it. If the install aborted before that Add ran, the lookup yields null and the loop throws, so a rollback or uninstall after a broken install fails too. I'll coalesce the cast with an empty array so those phases run over zero files and do nothing. I won't add an early return, because it would duplicate the phase logic. The install path is unchanged.

Inside the loop, each ngen Process is started and waited on, but it is never disposed, so its handles leak across runs. I'll dispose it right after WaitForExit. A using block would also work, but the try/catch around it already turns failures into InstallException. I'm leaving the exit code unexamined.

A test should call a non-install phase with a savedState that has no "NgenCAArgs" entry and expect it to complete without throwing.